Circles whose normal lies exactly along an axis of the chosen coordinate system sometimes get an empty direction cell. This happens when the frame transform leaves a tiny floating-point error, for example a dot of 0.9999999 instead of 1. Axis-aligned circles should always report their direction. Genuinely tilted normals should still give an empty cell.

Right now I transform `circleGeo.Direction` into the coordinate system's frame through the inverse of `Matrix.CreateTransformToFrame`. I then take its dot with DirX, DirY and DirZ and cast each result straight to int. The cast truncates toward zero, which is meant to make a component non-zero only when the dot is +1 or -1. But after the matrix inverse and multiply, an axis-aligned normal can come out as 0.9999999 or -0.9999999. That truncates to 0, so `direction` stays 0 and the cell is empty even though the circle really lies on an axis.

I want to absorb that noise without changing the rule. I'll round each dot to six decimals with `System.Math.Round` before the cast. Near-±1 values become exactly ±1, and values like 0.7 still truncate to 0, so tilted normals keep giving an empty cell. Plain `Math.Round` to an integer would be wrong here. It would turn 0.7 into 1 and let tilted normals pick a direction. A test should cover three cases: an axis normal carrying small floating-point error, in both positive and negative sense, which must yield a direction; a 45-degree normal, which must stay empty; and a normal under the frame transform, which must still resolve correctly. I'll also update the comment to describe the rounding.